Report templates need to save a date filter's value and load it back. That value is a relative option, such as a named period, or an explicit date. Today there is no way to turn a date filter value into a stored form or to rebuild it from one. Also, two date values with the explicit-date option but different dates count as equal. That hides real changes and disagrees with the hash code.

The date filter parameter holds an `EnumItem<DateTimeRelativeValueEnum>` and a selected date, and it is tied to a `FilterListItemViewModel`. It can only be built from that item, so nothing reads or writes a `DateTimeRelativeValue`. I'll add a constructor that takes the item and a `DateTimeRelativeValue`. It assigns `_ValueEnum` and `_SelectedDateTime` directly instead of going through the property setters, which probably push changes into the filter item. The item can also be null when the value only filters a report run, so the setters must not run against it. The filter item's list of date variants will use this constructor too. The reverse method writes the option and keeps the date only for the explicit-date option, so an old date left behind by a relative choice is not persisted. A null option maps to the explicit-date option with no date.

`Equals` currently ends by comparing only `ValueEnum`. `GetHashCode` already accounts for the date under the explicit option, so two models that compare equal can hash differently. For the explicit option I'll also require `SelectedDateTime` to match. The checks before that return probably already rule out differing options, but I still need to confirm that. Tests should cover a round trip for a relative option and for the explicit option, a date being dropped for relative options, and explicit values with different dates comparing unequal.